When a chronicle's header XML is written back to its temporary file, the result is not the original file. It can end with leftover bytes from an older, longer copy, and under Mono it gains a second byte order mark. The rewritten file should match exactly what was read, so downstream XML parsing does not break.

Right now FrmCronica opens the `_tmp.Xml` path with File.OpenWrite and wraps it in a StreamWriter using Encoding.Default. It then writes sNoticia, the full XML text that was saved from the file. OpenWrite does not truncate. So if the existing file is longer than the new content, its tail stays behind and corrupts the XML. The StreamWriter is the second problem. sNoticia already carries the file's byte order mark as text. Under Mono, Encoding.Default is UTF-8 with a preamble, so the writer emits its own mark in front of that and the file starts with two.

I'll switch to File.Create, which truncates. Then I'll turn sNoticia back into bytes with Encoding.Default.GetBytes and write them straight to the stream. GetBytes never adds a preamble, so the existing mark is the only one. Globales.streamWriter is no longer used here, and I'll probably check whether other code still relies on it being set or cleared. A test should overwrite a longer existing file with a shorter one and then compare the output byte for byte with the source, including a single leading mark.